Classes across the plugin name the error manager interfaces through many different qualifiers, such as ErrorManager., Act.Framework., Act.Shared., Plugin. and DalraRel.Shared. This makes the code confusing and brittle if the namespace ever moves. ActMenuItem should refer to them the same plain, unqualified way as the rest of the code.

ActMenuItem writes ErrorManager.IHasErrorManager in its Implements clause and ErrorManager.IErrorManager for both its oErrorManager field and its ErrorManager property. That qualifier is awkward here because the class also has a property named ErrorManager. Inside the class, "ErrorManager." can read as a member access, or at least looks like one. The other classes in the project are being moved onto bare IErrorManager and IHasErrorManager, so this file is out of step with them.

I'll drop the qualifier from the Implements clause, the field type and the property signature, and leave the body of the property alone. This only compiles if IErrorManager and IHasErrorManager are reachable through the file's Imports or the project-level imports. I still need to check that. I also need to check that no second interface with the same name gets imported, which would make the reference ambiguous. There is no behaviour change to test. The check is that the project builds and ActMenuItem still satisfies IHasErrorManager.ErrorManager.